On the monitor screen the area status lamps never visibly change colour. When an area is armed its lamp should turn green, and when a line opens in an armed area it should turn orange for alarm. The program does update the lamp's colour, but on screen the lamp still looks empty, so an operator cannot see any area's state at a glance. All eight area lamps should actually be painted in their current status colour. A test should check the rendered pixels of the lamp, not just its colour property.

The monitor form has eight area lamps, `_shpStatoA_0` through `_shpStatoA_7`, grouped into the `shpStatoA` array by `SetIndex`. In the designer setup each one gets a `BackColor` of `Window`, a `BorderColor` of `WindowText` and a `FillColor` of `Control`, and a `FillStyle` of `FillStyle.Transparent`. The status logic works through `FillColor`. The existing test waits until `ColorTranslator.ToOle(mon.shpStatoA(0).FillColor)` becomes 65280 after arming, and 33023 after a line opens. So the test checks the colour bookkeeping.

The fault is in how the lamp is painted. With a Transparent fill style the PowerPacks shape does not paint its interior with `FillColor` at all. Whatever colour the status code assigns is stored but never drawn, and the lamp shows only its border over whatever lies behind it. The existing test can't catch this because it only reads the property. The fix is to give all eight lamps `FillStyle.Solid`, so that `FillColor` is what actually fills the shape.

There are other ways to do it. I could switch the fill style in code every time a status colour is assigned. I could also drive the colour through `BackColor` and leave `FillStyle` alone. The first spreads a drawing concern into the status logic, and a spot that forgets to set it brings the bug back. The second would mean changing every place that sets `FillColor`, and those readers and writers are what the test already relies on. These lamps are always meant to show a solid colour, so the right place to say that is the one-time designer setup. Every other property stays as it is, including locations, names and indices, so the layout doesn't move.

I need to check the unlit state. Before any status arrives, the lamps now draw solid in `FillColor` `Control` instead of showing through. That should look like a neutral grey lamp, which seems fine, but it is worth a glance on the running form to see that nothing behind the lamps was meant to be visible. All eight indices need the same setting, not just lamp 0. Otherwise areas beyond the first would still look empty even though the test passes.

The test should pin down what the user sees, not just the property. After arming and the wait for 65280, it should render the lamp's container to a bitmap with `DrawToBitmap` and read the pixel at the lamp's centre. That pixel should equal `Color.Lime`, since OLE 65280 is pure green. Sampling the centre keeps the border out of the reading. I'm assuming lamp 0 sits in `ShapeContainer3`, so the offsets from `lamp.Left` and `lamp.Top` should be relative to that container, and I should confirm that in the designer. The rest of the existing scenario stays unchanged: the status text check and the orange alarm step both still follow.

In the same test class I'm also adding a check on the monitor's names step, `ScaricaDatiXMonitor` with `O_NOMI`. The family just read is given back in `Parametro0`, and the step has to request the next family from that value rather than from `Parametro1`. With `Parametro0` set to 1, the next file requested should be `NomiParca.dat`. That goes with the `modCE64` change and is separate from the lamp drawing, but both are about the monitor showing the panel's real state.